The test helper that looks up controls by name also matches a control's visible text when the lookup string is quoted. That makes lookups ambiguous and harder to reason about. Lookups should match on the control name alone. The light-type test's assertion is also hard to read and should be made clearer without changing what it checks.

Right now the recursive `Find<T>` walks `root.Controls` and returns a control whose `Name` equals the argument. It also returns one when the argument starts with a single quote and the control's `Text` equals the argument with its quotes trimmed. That second path lets a caption silently resolve to whichever control happens to come first in the tree. I want lookups to mean one thing: the designer `Name`. I'll drop the text branch and keep the recursion and the null return unchanged. Before I do, I still need to check whether any test passes a quoted caption, because such a call would start failing to find its control.

In the light-type test, an inline array literal sits inside the `Select` lambda and is indexed by `type` on every comparison. I'll pull it out into a local `counted` array next to `panels` and `counts`, and the assertion fits on one line. The expectation stays the same. For each type index, exactly the count named in `counted[type]` should read "1". Ambient (0) and projected (4) have an empty string there, so all three counts should read "0".